In the tutorial, the step that asks the player to tap the first tab of the vehicle window does not work on every screen size. The tap only counts inside a fixed box near y 292, while the tab itself sits just above the right-hand panel and moves with the screen height. When the two do not line up, the tap is ignored and the tutorial cannot be finished. The tap should count wherever the tab actually is.

The outer branch in vehicleWindow already decides that the tap is on the tab strip. With statOr false, that means x is between 0 and half of kepernyoSzel, and y lies strictly between kepernyoMag - jobbMag - 44 and kepernyoMag - jobbMag. Inside it, the Side1-0 check has a tutorial case: infoBool set, tutorialbanVagyunk set, statOr false, x between 0 and 160, and y between 292 and 336. The y bounds are fixed numbers, but the strip's position depends on kepernyoMag and jobbMag. On most screens the band and the fixed box do not overlap, so no tap can pass, and doTheButtonEvent(0, 4) and tutorialLephet never fire. I could rewrite the y bounds in terms of kepernyoMag and jobbMag, but the enclosing condition already does exactly that. So I am dropping the y test and keeping only the x limit, which marks the tab's first 160 pixels. Outside the tutorial, the || branch still lets every tap through unchanged, and the && / || precedence stays the same. I am also updating the comment that describes the 160x44 box.

This is one of several fixes that let the tutorial run from start to finish by taps. A test should play the whole tutorial on one fixed screen. It should show that the vehicle window's tab tap advances the step, and that the run goes through the train's stops and reaches step 410.